When stopping services for an installation directory, the controller also stops and uninstalls updater services and kills processes that live in sibling directories whose names merely begin with the same text. For example, a directory named like the target plus a suffix is treated as inside it. Only the directory itself and real subdirectories should be affected, so that unrelated installations are left running.

`StopServices` normalizes the target directory with `NormalizePath`. That function resolves the full path, trims trailing separators and upper-cases it. Both the updater services found through `GetServices` and the running processes are then filtered with a plain `StartsWith(basePath)`. That is a string-prefix test, not a path-containment test. A base path like C:\APP\FOO also matches C:\APP\FOOBAR, so `StopServices` stops, uninstalls or kills things belonging to a different install. The same test is also culture-sensitive, because no comparison type is given.

I'll add one helper that accepts a path equal to the base, or one that starts with the base plus a directory separator. I'll use an ordinal comparison, since both sides are already upper-cased. Both filters will call the helper so the rule is the same in each place. The base is trimmed of a trailing separator before the separator is appended. This guards a base that still ends in a separator, though the normalized base never does, because `NormalizePath` already trims trailing separators. Tests should cover an exact match, a real child directory, and a sibling that only shares a prefix, which must be excluded. A root-drive base should probably be checked too.